The combine window registers its server reply handlers for the combine list and the combine result with IDs from EMsgID. Other windows do the same job with IDs from EMsgID, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE. With that many enums, it is hard to see which ID belongs to which reply message. It is also easy to register with one constant and unregister with a different one. I want every response registration in the UI to name its message ID the same way, tied to the message type it handles.

Right now the combine window's Open calls RegistResponseCallback for SResponseCombineListMsg247 with EMsgID.SRESPONSE_COMBINELIST. It registers SItemCombineResultMsg249 with EMsgID.SITEM_COMBINE_RESULT, then subscribes to ItemLogic.EventUpdateMaterial. Close undoes all three with the same constants. The generic type and the int ID are chosen separately, and nothing shows they match. The trouble is the spread of enums across the codebase. Each window used whichever enum it had to hand, so the naming tells the reader nothing about the message.

I'll switch both calls in Open and both in Close to ProtocolId.Server.SResponseCombineListMsg247 and ProtocolId.Server.SItemCombineResultMsg249. Those names repeat the generic message type, so a mismatch shows up when reading the code. I'm not adding a helper that derives the ID from the type. That would change the ATPackage API that every call site uses, and this should stay a rename. The same switch goes into the sell-goods, union treasury and exchange logs, super-VIP icon, interest upgrade, jewel combine and trial boss handlers.

The main risk is the numbers themselves. The old EMsgID values and the new ProtocolId.Server values have to be the same ints, or the handlers will quietly stop firing. I still need to check that, and also check that ProtocolId.Server covers every ID these files need. The Open/Close pairing and the EventUpdateMaterial handling stay as they are. A test should open the combine window and confirm that combine list and combine result replies reach HandlerCombineList and HandlerCombineResult. After Close, those replies should no longer reach the handlers.